The GenreSearchCode plumbing in the menu code still carries stray "//#650" marker comments on its field, its initialisation, the DMenuItemEx construction and the menu item's property and backing field. They say nothing to a reader. Please strip them so the code reads cleanly, with no change in behaviour.

Right now GenreSearchCode works end to end. The menu record struct declares it, it is reset to an empty string alongside MenuID, SearchCode and the others, and it is passed into the DMenuItemEx constructor next to SearchCode, TradeType and UnitType. The menu item class exposes it as a property backed by mGenreSearchCode. Every one of these places ends in a bare "//#650" tag. Neighbouring fields carry descriptive Japanese comments instead, and the property already has a summary doc comment that explains its purpose. The tag is unclear and adds nothing, so I'm dropping it rather than turning it into another comment.

This is comment-only, so no logic, signatures or argument order change. I'll clean both files together so no tags are left behind, and search for any other "#650" occurrences before I finish. A normal build is enough to confirm it. No new test is needed beyond existing menu-construction tests still passing.